When a cable sales quote uses calculation method "3" for the floor-price markup ratio (XLXSBJDMX_ZDXJJCL), the figure shown is off by exactly 100 percentage points. For example, when total floor value equals total quoted amount it shows 0 instead of 100. Method 3 is meant to express the summed floor value (quantity × floor price) as a percentage of the summed quoted amount. Users comparing quotes against floor prices read the wrong number and may misjudge pricing. The displayed ratio for method 3 should be that plain percentage, with no offset.

The header query builds a subselect per setting of sZDXJJCLJSFS. For method "3" it divides sum(XLXSBJDMX_BJSL*XLXSBJDMX_ZDXJ) by sum(XLXSBJDMX_BJJE), rounds to four places with RoundFix, multiplies by 100, then subtracts 100. The subtraction is the defect. Method "2" uses the inverse ratio and keeps the minus 100 because it reports a markup over floor, and method "4" reports a complement as 100 minus the ratio. Method "3" is defined as floor value as a share of quoted amount, so the trailing minus 100 probably came along when the method 2 line was copied.

The fix is to drop the subtraction and leave everything else in that branch alone. That means the same RoundFix to four places, the same zero-denominator guard on sum(XLXSBJDMX_BJJE) that returns 0, and the same filter on XLXSBJDMX_BJDID with XLXSBJDMX_BJJE <> 0. I considered changing the formula to match method 2's direction, but that would duplicate method 2 and make the option pointless. When the guard trips, the result stays 0, which matches the other branches.

Other places may compute the same ratio for method 3, such as detail-row calculations, client-side recalculation or reports, and those still need a look so the header and the lines agree. Existing stored or exported values computed the old way will differ by 100. A test should set method 3 and check a few cases. Equal floor and quoted totals should give 100. A floor total of half the quoted total should give 50. A zero quoted sum should still give 0. Methods 2 and 4 should return unchanged results for the same data.